In the batch client that replays queued operations, a successful operation can still come back with an error message attached. This affects every operation type: alta/modificación, egreso, anulación, cruce, distribución de reembolso, transferencia pendiente, anulación de distribución and reproceso. Whenever the server reports success without an error text, the item's error is filled with a generic description of the send anyway. Consumers that show or log that field then report failures that did not happen. A successful item should carry only whatever error text the server actually returned. Failed items should keep their current fallback message.

Each branch of the batch loop builds a per-operation result object. It sets Success to true only when the deserialized result is non-null and its Success flag is set. Error is filled with `result?.Error ?? ErrorRespuesta(send)`. The null-coalescing operator cannot tell "no result at all" apart from "a result that succeeded and simply has no error text". In both cases it falls through to ErrorRespuesta(send).

ErrorRespuesta probably builds a message from the HTTP response, such as a status or body. So a perfectly good operation ends up with Success true and a non-empty Error. The same expression appears in the ALTA/MODIFICACION, EGRESO, ANULACION, CRUCE, DISTRIBUCION_REEMBOLSO, TRANSFERENCIA_PENDIENTE, ANULACION_DISTRIBUCION and REPROCESO branches. Each one has the same contradiction.

I want the fallback to apply only when the operation did not succeed. When `result != null && result.Success`, Error should be exactly `result.Error`, whether that is null or some server-supplied note. Otherwise the old behaviour stays: the server's error if it sent one, else ErrorRespuesta(send).

I considered making ErrorRespuesta itself return null for a successful send. It only sees the HTTP response, though, and the success decision here rests on the deserialized result's own flag. A 2xx reply whose body says Success false must still get a message. So the condition belongs at the call site, next to the Success assignment, and both fields should be derived from the same test.

I also considered pulling the expression into a small shared helper. The result types differ per branch: some expose Codcobro, others CodMovimientoBanco or DocumentoAsignado, so they are probably distinct classes. A helper would need an interface or two extra parameters. Repeating the conditional inline keeps every branch self-contained and parallel to the existing `Success = ...` line. The other fields, such as coddevolucionfactura, codnotacredito, codcobro and codmovimiento, keep their current expressions and are not part of this fix.

Three cases need checking. If result is null, Success is false and Error still comes from ErrorRespuesta(send), unchanged. If result is non-null, not successful and has a null Error, the fallback still applies, unchanged. If result is successful with a non-null Error, that text is now passed through rather than replaced, which is also unchanged because the old `??` kept it too. The only behavioural shift is successful-with-null-Error, which now yields null.

Anything downstream that treats a non-empty Error as failure should now agree with Success, but that still needs a look. A test should run each operation type through the loop with a successful response whose Error is null and assert that the item's Error is null. It should also cover a non-successful response with a null Error and assert that the fallback text is present. Finally, it should cover a null or undeserializable result and assert that Success is false and Error is populated.